When the same dictionary dialog is reused, paging forward in one dictionary carries over to the next call. Opening another dictionary then starts from a later page, not its first items. Every call should start on the first page of the requested dictionary.

ShowDict calls GetDict first and only sets m_nCurrentPage back to 0 afterwards, just before ShowDialog. The dialog is then reopened for 手术 after the user has pressed PageDown in 膳食. I expect GetDict loads or lists items using whatever page is current, so it runs while the old page is still set. By the time the reset happens, lst_Items probably already holds the wrong slice, and for a short dictionary that slice may be empty. I still need to confirm how GetDict and the list fill read the page field. Either way, the fix is to reset the page at the very top of ShowDict, before anything reads it.

Clearing it again in the form's load handler would also work, but it spreads the state across two places. The early reset is harmless on the 6062 path, where GetDict fails and no dialog is shown. It also leaves the max-length setup untouched.

A test should use one DictionaryForm for the whole sequence. It should first page through a dictionary with more than one page's worth of items and pick the tenth item. It should then reopen the form for 手术 and check that lst_Items shows "1：阑尾切除" and "2：胆囊切除".